Several controller and business files carry using directives for namespaces they no longer reference, such as SharedTypes.Extensions and SharedTypes.Logging. These add compiler and analyzer noise and blur which dependencies each file really has. Each file should import only the namespaces it actually uses.

This controller file imports ConfigurationManager.Framework.SharedTypes.Extensions and ConfigurationManager.Framework.SharedTypes.Logging, and it probably uses nothing from either. The same kind of leftover directives appear across many controller, view-model and business files: Logging, Extensions, Exceptions, Globals, Diagnostics, Serializers, a Whitelist namespace, and others. My guess is that they were left behind when code moved, for example when logging shifted to SharedTypes.Log, which several files still import. I am cleaning them up together rather than one file at a time so the pass stays consistent. I will keep every other using in this file, including Enums, Utilities, Interfaces and Properties.

The risk is that an extension method is bound only through the Extensions namespace. If I remove that directive, the call stops compiling, or it quietly resolves to another overload. So I will rely on the build and the IDE's unused-using analysis, not on reading the code by eye. No behaviour should change. A clean build with no new errors, plus the existing tests passing, is the check that matters.